The oscillator indicator classes (AC, Momentum, MFI, RSI, CCI and others in the same family) each have a private helper named GBB that fetches the indicator value at a given bar shift from the MQL executor. The name is cryptic. Nobody reading the signal logic can tell what it returns or where the value comes from. I'd like it renamed across all these indicators to something that plainly says it reads the executor's value at a shift. Behaviour must not change. The point is to make the signal-bridge code readable and consistent for whoever maintains it next.

In the AC indicator, the switch on AC_Logics dispatches each logic to a shared comparison helper: ValueAboveOrBelow, ValueBelowOrAbove, the two-level scalar checks, the cross-over and cross-under checks, and the reversal checks. It feeds them values from a private GBB(int shift) method. That method just returns mqlExecuter.iAC(null, TimeFrame, shift). The same pattern repeats in Momentum (iMomentum), MFI (iMFI), RSI (iRSI) and CCI (iCCI), each with its own private GBB. Nothing in the name tells the reader that it pulls from the executor rather than from the local buffer. The CCI doc comment even has to spell out that "this path takes the values from the executor's iCCI call instead of the local buffer". The meaning of GBB itself is unclear, so the fix is simply a better name.

I'm going with GetExecutorValue. It says the source (the executor) and takes the shift, where 0 is the newest bar as the CCI comment states. I considered pulling a single shared helper into the base class. Each indicator passes different arguments to a different executor call, though, so that would mean a delegate or an abstract method and a larger change. A plain rename keeps each method private and local and changes nothing at runtime. The method is private, so no outside callers can break. Any other files in the family that also define GBB should get the same rename for consistency, and I still need to search the project for those. The CCI XML comment that mentions GBB(0) also has to be updated so it doesn't refer to a name that no longer exists.

Since this is pure renaming, the build is the main check. Existing signal tests per logic (rises, falls, level tests, crossings, reversals) should pass unchanged. If tests are thin, one worth pinning down is that each logic still reads the same shifts (0, 1 and/or 2) from the right executor call with the same parameters.